Players begin a match with no cash unless something outside the game rules sets it directly, as the tests do today. The match should give each player a configurable starting cash amount when they first join. Card purchases and the HUD then behave consistently from the very first tick.

Today GameplayComponent, on the master, makes each player's character from CharacterTemplate at a starting spawn point, sets its facing and its Player, and nothing more. Cash is never seeded. The tests work around this by writing CashAmount on the player's CashComponent directly, which bypasses the cash manager and anything that reacts to its transactions. I want the level's rules to own the starting amount. So I'm adding a StartingCash setting next to CharacterTemplate and crediting it through CashManagerComponent.ProcessTransaction with the Initialize reason. That way it flows the same path as kill rewards and card payments, rather than poking the component.

The doc says the credit happens when the first character is made. Respawns probably go through a different path, and I should check that they never re-credit. The level lookup uses a null-conditional, so a level without a cash manager simply skips the credit. The host setup has to set StartingCash (5). The tests should drop the manual cash parameter and assert card states from that starting amount plus kill cash.